The CRM appointment dialog still builds its OK and Cancel buttons from the old ButtonAmin control in GeneralFRM.AminControl. Other forms across the application, in Anbar, Sanad and other CRM dialogs, are moving to the Fennotro button family in GeneralFRM.FennotroControl. This dialog should do the same, so its buttons look and behave like those on the forms already migrated. The cancel and ok icons, positions, dialog result, role checking and keyboard navigation should stay as they are. Only the button type and its icon enumeration should change.

In the designer code for this CRM dialog, btnEsc and btnOk are declared and created as GeneralFRM.AminControl.ButtonAmin. Their icons are set through ImageTypeButtonCynevo using IconTypeButtonAmin.cancel and IconTypeButtonAmin.ok. The dialog also wires DialogResult.Cancel on btnEsc, CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, an anchor, a location and a resource image on each button. The OfficialAppointmentInsertEditControl hosted beside them is unrelated to this work.

The need is consistency. Sibling forms in Acc.Anbar.LockAndUnLock, Acc.Anbar and Acc.Sanad, and another dialog in Acc.Offical.CRM, are being switched to ButtonFennotro with IconTypeButtonFennotro. This one should follow. I keep the change narrow and swap only the buttons. Those siblings still use GroupBoxAmin and LabelAmin, so this is a per-control migration, not a whole-form rewrite.

This file writes every type fully qualified in the designer code and has no using directive for AminControl. So I replace the qualified names in the three places they appear: the two constructor calls, the two ImageTypeButtonCynevo assignments, and the two field declarations. I don't add a using directive as some siblings do. Fully qualified names are what the designer emits, and a using is only needed where short names appear. The property setters I keep assume ButtonFennotro exposes the same members: ImageTypeButtonCynevo, CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp. The sibling files set those same properties on ButtonFennotro, so that looks likely. I still need to confirm it in the control's source.

Enum member casing is the edge case that matters. This file uses lowercase cancel and ok. Sibling files use Ok, Esc, Exit and Tayid. I keep the same member names and assume IconTypeButtonFennotro defines them too, which I still need to verify. If the enums differ, the build fails or the wrong icon appears. Any code-behind that touches btnEsc or btnOk through ButtonAmin-specific API also needs a look. A check should confirm the form builds, that each button shows the same cancel and ok icons as before, that Cancel still closes the dialog with DialogResult.Cancel, and that role checking and arrow-key navigation still behave as they do now.